The converter calls its shared symbol table through unreadable names such as ElvaLin_g2456._g2420 and Copyright_LorriVik_g…. Anyone reading or changing a conversion step cannot tell what is being called. These names should give way to clear, descriptive ones across the code, while the conversion results stay exactly as they are.

In the iterator while-loop conversion, ConvertIteratorWhileLoop checks whether iteratorName is an iterator. It does so in two places by calling FindVariable on ElvaLin_g2456._g2420, and it returns early when the result is null or its Type.IsIterator is false. The same holder is used for type renames, local-variable-reference passes and type lookups elsewhere. It is unclear what the name means, and some callers reach what looks like the same holder through Copyright_LorriVik_g2456._g2420. I will give the single shared instance one readable name, ConversionSymbolTable.Instance, and rename its cryptic members, such as _g2478, to names that say what they do. I will not add a local alias in each file, which would leave the bad name at its source.

This is a pure rename. Both FindVariable call sites here keep their exact checks, so the behaviour must not change. Every other caller has to be updated in the same change, and it is worth checking that both old prefixes really pointed at one object. The existing conversion tests should pass unchanged. One test should pin down that a while loop over a declared iterator variable is still converted and that a non-iterator variable is left alone.